The wrong recipe is being slowed down. The titanium route, recipe 27, should be the one that runs slower before the matrix-stage timings are applied. Right now recipe 13 is slowed instead, so 27 keeps its plain 720-tick time and the intended balance is lost.

SlowRecipes29 currently holds 13 and 9369. Whatever reads this array applies the extra slowdown to those ids, so recipe 13 gets the penalty and recipe 27 does not. The entry is simply the wrong id. The fix is to swap 13 for 27 in the array and keep 9369. I prefer that to special-casing 27 in the code that applies the slowdown, because the array is the single place that names which recipes are slowed. I still need to check that nothing else depends on 13 being in the list. I also want to see how TimeBases29 records base times, so that recipe 13 goes back to its normal time rather than keeping a stale slowed value.

The timing test should pin the outcome. The change recorded for recipe 27 by TrialTiming35 should have OldTicks of 1080, which is 720 slowed 1.5 times, before the stages act on it. The existing check that stage timings never shorten a recipe must still pass, now including 27.